The start date read from a stored "MM/dd/yyyy" string comes out wrong or fails to parse when the device uses another regional format. The generic "system issues" alert also pops up on top of authentication and HTTP error handling. Dates should parse the same in every locale, and the generic alert should stop doubling up.

Right now the view model sets selectedStartDate from DateTime.Parse(Date[0]). That uses the device's current culture. The string is in month/day/year form, so on a day-first locale the month and day probably swap, or parsing throws when the day is above 12. Stray whitespace around the piece taken from Date would trip ParseExact, though DateTime.Parse tolerates it. I want ParseExact with a trimmed value, the pattern "MM/dd/yyyy" and an en-US culture. That fixes the interpretation no matter which culture the phone is set to. The file may need a System.Globalization using for CultureInfo. This assumes the value always comes zero-padded in that pattern. If it doesn't, I should check the source or relax the format.

The broad catch (Exception ex) further down shows the generic "We're experiencing system issues" alert for every failure. That includes ServiceAuthenticationException and HttpRequestExceptionEx, which probably have their own handling elsewhere. I add an exception filter so those two types pass through and everything else still gets the alert. A test should parse "03/04/2024" under a day-first culture and expect March 4. It should also check that an authentication error no longer triggers the generic alert.